The arcade share-flow tests only cover the happy path. Nothing checks what the player sees when they try to share a game the server no longer has. Nothing checks that toggling search tags on and off correctly shows or hides the completion button. Both behaviours should be pinned down, so that a regression in error reporting or tag-selection gating is caught instead of reaching players.

Today the share test taps CompleteButton, checks that readyToLaunchMenu is active and that ShareLabel isn't "Update", then taps Share and waits for a game code. It never checks what happens when the server can't find the game. I want to remove the game from the store's "game" collection under the Server.Store lock and tap Share. The alert text should then contain "No such game". After that I put the same JsonObject back and continue the normal path, so the later game-code assertions still hold. Capturing the object from Find and adding it back seems simpler and more faithful than rebuilding the game from scratch.

In the tags test, once "moon" exists I add a "star" tag and collect the SearchTag components under Menus. The sequence is: tap the first, tap the second, tap the first again, and CompleteButton should be hidden. Then tap the second again and it should reappear. That probably means the button is visible only when the selection is empty, so the test pins the transition between zero and some selected tags. I'm assuming GetComponentsInChildren returns the tags in creation order; that still needs a look. Alongside this, the arcade search test gains a check that searching "C++" finds "C++ Quest".